When bulk-exporting fee receipts to PDF with the head-wise receipt layout, every exported file shows the fee head details of whichever receipt number is currently typed on the form. It does not show the details of its own receipt. Each PDF should carry the head breakdown that belongs to that receipt, so the exported files are correct.

Today, on the branch that picks Fee_Head_Receipt.rpt, feeReceiptHeadDetail is called once with txtReceiptNo.Text before the export loop. The loop then walks the receipt rows, sets SRptFormula to filter on {ado.FeeReceiptId}, and writes one PDF per receipt. The selection formula changes with each row, but the head-detail data was prepared only once, for the on-screen receipt. So every file gets the wrong or the same head breakdown. The fix is to stop preparing that data up front and instead call feeReceiptHeadDetail inside the loop with dr["FeeReceiptid"], just before the report for that row is built.

Inside the loop I don't know which report branch was taken, so I repeat the condition: blnShowReceiptDetailWithHead is true and the custom-report test (reportUsername non-empty and its first character not "3") is false. It needs a look that this matches the outer if/else exactly, so that non-head layouts don't get extra calls. A test should export two receipts with different heads and confirm that each PDF shows its own heads.